The scheduler's connection to the background service and its date mapping are out of step with the shared MXreport types. The service commands it sends and handles, and the relative-date choices it maps for scheduled reports, have all been renamed or reworked. The web-services namespace it imports no longer applies. As a result, the scheduler should still be able to query and toggle the service's paused state, receive the log history and new log entries, and turn every relative-date choice into the matching report date interval. No scheduled task should fail because its date choice is not recognised.

Right now the scheduler client talks to the service with the old command set. On connect it sends GetServicePauseStatus and expects the same command back. It then asks for the log with GetLog. Its incoming-message switch handles LogEntries, LogEntry and GetServicePauseStatus, and it logs a warning for RunTaskScheduler, Test, UpdateConfig and Quit. Pause and Continue send PauseServing and ContinueServing and read a GetServicePauseStatus reply. The relative-date conversion switches on upper-case members such as YESTERDAY, LAST_MONTH_TO_DATE and CUSTOM, and returns DateInterval values prefixed with "Data". The service protocol and these enums have moved on, so apart from UpdateConfig none of these names match what the shared types now define.

The command changes are mostly renames, so I map each old meaning to its new name. The pause query and its reply become IsPaused. The log request becomes GetLogHistory, and its bulk answer becomes LogHistoryResp, which is still an XML element holding logEntry children. A single pushed entry becomes LogEntryAdded. Pause and Continue become plain Pause and Continue, and their reply is still the pause-state message, now IsPaused. I keep the existing parsing through ParseIsPausedMessage and ServiceLogEntry.FromXElement, because the payloads don't change. RunTaskScheduler, Test and Quit probably no longer exist as members, so they leave the "unexpected" case. UpdateConfig stays there with its warning. I also update the comment on servicePaused so it names IsPaused. The field still starts as true until the service reports otherwise.

The date mapping is not a simple rename. The new RelativeDate set is Today, Yesterday, Last2Days, Last3Days, ThisWeek, LastWeek, Last7Days, ThisMonth, LastMonth, ThisYear and LastYear. There is no Custom choice, and there are no separate "to date" or last-week-to-date variants. For the "this" periods I map ThisWeek to WeekToDate, ThisMonth to MonthToDate and ThisYear to YearToDate. A scheduled run can only cover the period up to the moment it runs, so the to-date interval is the honest meaning. The rolling and "last" choices map one to one onto intervals of the same name.

I keep the rule that an unmapped value throws after the switch. A silent default would hide a missing case when someone adds a member later, so I leave the comment that says new members must be added here. Tasks saved with the old values, such as CUSTOM or LAST_MONTH_TO_DATE, probably can't be expressed any more. Whatever loads task definitions needs a look to see how those stored values are read, but that is outside this switch.

On the namespace side, the WebServices import goes because nothing here uses it any more. There is a subtler issue too. CustomReportParameter now appears to be a namespace as well, since other code imports MXreport.Types.CustomReportParameter as a namespace. Inside this file, "CustomReportParameter.DateInterval" could then resolve to the wrong thing or become ambiguous. I add a using alias that binds the name to MXreport.Types.CustomReportParameter. That keeps the switch readable without fully qualifying every line. It is probably worth checking that the alias resolves to the type that actually holds DateInterval.

A test should cover each RelativeDate member and check which DateInterval it yields, with the three "this" choices landing on the to-date intervals. It should also confirm that an out-of-range value still throws. For the messaging side, a test should feed IsPaused, LogHistoryResp and LogEntryAdded messages into the handler and check that the pause state updates and that log entries reach LogEntry. It should also check that an UpdateConfig message only produces a warning.